In the task scheduler view, the trigger filter can fall out of sync with the actual list of triggers. After a view refresh, or once a trigger is deleted, the filter may still list stale entries. The filter should always reflect the current trigger set.

Right now RefreshView only calls UpdateTriggerList, so the filter control is never rebuilt when the view state changes. The filter's choices are probably derived from the triggers, so they drift once the underlying set changes. The delete path has the same problem. After the ChooseBox confirmation returns Yes, the code takes the trigger from the active row's TRIGGER cell and removes it, either from the in-memory list or through the scheduler, and nothing repopulates the filter. I'll call FillTriggerFilter in RefreshView just before UpdateTriggerList, since the list update probably depends on the current filter selection.

In the delete handler I'm putting the call at the top of the confirmed branch, before the trigger is read from the active row. I still need to check whether rebuilding the filter there can change the grid's active row or reset the user's current filter selection. If it can, the call may have to move after the removal instead. A test should refresh the view and delete a trigger, then check that the filter options match the remaining triggers.